In the sentence builder, after a spoken sentence passes and the next step loads, a silent or failed recording is still treated as a pass: confirming the "Recognition failed." message advances the step. The speak and speed buttons should also be available on every new step. A failed recognition must never count as correct.

Right now, the feedback-panel confirm handler reads `_pendingIsCorrect` to decide whether to advance. The recognition-error branch of the voice feedback shows the failure message but never clears that flag. So after a correct voice pass leaves it true, the next failed recording (silence, for example) advances when it is confirmed. I'll set `_pendingIsCorrect = false` right before that error message is shown. That is more reliable than clearing it only in the confirm handler, because it makes the flag match what the panel is showing. Separately, `ResetVoiceUI()` only runs in the incorrect branch of confirm, so a correct pass probably leaves the voice UI in its recording state. I'll call it before the branch so both outcomes reset. To be safe, I'll also turn `_speakButton` and `_speedButton` back on when a new template is set up.

A test should check that both buttons are active on the next step after a verify click. It should then check that silence gives "Recognition failed." and keeps the same title after confirm, and that a real correct reading afterwards still advances.